The product, screen and dialog-result enum names are being made consistent across the app, and the report-a-problem view model still uses the old meetings product name. It must follow the new naming so the app builds and the meeting problem list still appears.

The view model switches on the selected product to fill ProblemList. For the meetings product, with an app config that has isContactsRequired set, it offers audio quality, video quality, screen sharing, recording, call, join meeting and others. That case is labelled ListOfProducts.Meetings. The enum entry is probably now Meeting, in line with the wider renames such as ScreenNames.CALENDAR becoming ScreenNames.Meetings and DialogResult.YES becoming DialogResult.Yes. If so, the old label no longer compiles.

I will only rename the case label to ListOfProducts.Meeting. The branch body and the config check stay as they are, so the lists users see do not change. I will not add a compatibility alias to the enum, because the other files are moving fully to the new names. Other switches or comparisons on ListOfProducts still need a check for the old name. A test should pin down that choosing the meeting product with isContactsRequired set gives the full meeting problem list.